The legacy import code and the product-usage check keep hand-rolled cached delegates, `cne` and `matches`, that are assigned lazily with `??=`. This adds mutable state and fields for no clear benefit. I want plain method-group references, so the code is simpler to read with no behaviour change.

Right now the import passes `cne ??= ReadProduct` into `Query`. `cne` is a nullable `Func<SqliteDataReader,LegacyProduct>` field declared in another partial section of `Database`. It exists only to cache the delegate from the static `ReadProduct`. `ProductUsageScope` does the same thing with `matches ??= IsProduct` inside `UsesProduct`. Both are manual delegate caches. They add mutable fields and make the call sites harder to read. For `cne`, recent C# compilers probably cache static method-group conversions anyway. `IsProduct` is an instance method, so that case gets a new delegate per call, but that costs little next to deserializing the JSON `Document`.

So I pass `ReadProduct` and `IsProduct` directly and delete both fields. The `cne` declaration lives in the other partial file, so it has to go there too, and I should confirm nothing else reads either field. Behaviour should not change. A test should check that product import and `UsesProduct` still return the same results, including when a document has no matching line.